Saving or changing a document template today does not run inside a transaction. If a save fails partway, the database can be left half-updated. These saves should commit or roll back as one unit, in line with the other views that persist data through the session.

In the template view, Incluir and Alterar are protected virtual methods. Each calls Preencher to copy the controls into the model and then saves. Nothing wraps that work in a unit of work, so a failure partway through can leave writes that were only partly applied. The same gap exists in other views. One of them still uses an older TransactionalAspect. Another uses Cydebex.Aspects' PropagateException and BusyIndicator. I'm moving those onto the project's own TransacaoAspect from Cydebex.Siscam.Desktop.Aspects, which also has a Lento option for slow operations.

I'll put the attribute on Incluir and Alterar instead of on IncluirClick and AlterarClick. Those two methods hold exactly the persistence step, and they are virtual, which the aspect probably needs in order to intercept them. The click handlers also do UI work such as closing the view. The code also has to import the aspect namespace. A test should check that an exception thrown during Incluir or Alterar rolls back, leaving nothing saved, and that a true return commits.